When the mapper window opens, its startup steps all hang together. If connecting in standalone mode fails, the rule sets are not loaded and the type selector is left with nothing chosen, so the form looks dead. Each step should be tried on its own, and the selector should always start on the first entry. The SAP field tree also opens with every table collapsed, and the user should see the first table expanded. The override preview must keep building against the shared XML library types.

Today OnShown passes one anonymous delegate to m_Skus. The delegate connects if _bSamostatne is set, then runs m_NacitajSady, then sets _cmbTyp.SelectedIndex to 0, and m_Titulok runs after that. m_Skus presumably catches and reports an exception. So one failure in m_PripojSamostatne skips both the set loading and the combo selection. I am splitting this into separate m_Skus calls for m_PripojSamostatne and m_NacitajSady, and setting SelectedIndex outside any wrapper so it always happens. I still need to check two things. First, the combo must be filled before OnShown, or the SelectedIndex assignment throws unguarded. Second, I am dropping the explicit m_Titulok call, so I need to confirm the title still gets refreshed, probably through the combo's selection-change handler. A failed connection means m_NacitajSady will likely fail too and show a second message. That is noisy, and I should look at whether it is acceptable.

In the SAP tree build, a new group Uzol is created per p_Tabulka with p_Rozbalene false. Setting it to dicTab.Count == 0 expands only the first table added, because the check runs before the entry is inserted into dicTab.

In the XML preview I am fully qualifying OverrideRuleSet and SqlValueResolver as Lib.Xml types. This matches how OverrideApplier and UblSequence are already written, and it probably clears an ambiguous or unresolved name.

A test should open the form with a connection that fails and confirm that sets still load and the combo sits at index 0. It should also check that only the first tree group is expanded.